In the test harness, the On/Off sound button pairs never lock or unlock each other. This holds for the option window's Bgm, Se and Guide buttons and for the pause window's BGM and SE buttons. In the real scene, pressing one button of a pair disables it and re-enables its partner, so the harness falls out of step with the game. A test should be able to turn BGM off in the pause window, close and reopen it, press On, and find On clickable and BGM playing again.

Right now, `Click` and `Button` only attach the handler the game code provides, such as `option.OnSeButton(false)` or `pose.OnSeButton(true)`. Nothing touches `interactable`. In the scene, each On/Off pair probably has extra OnClick entries after the handler that disable the pressed button and enable its partner. Without those entries the harness can't catch a button left non-interactable, and it can't show that pressing Off frees On. I want a small helper that mimics those OnClick lists. It should add a listener to each button of a pair, after the existing handler, that sets the pressed button's `interactable` false and its partner's true. Ordering matters because the scene runs the handler first.

In the option window I pair Bgm, Se and Guide by name, looking each one up through a shared `ButtonAt` lookup that `Click` will also use. In the pause window I pair `bgmOn`/`bgmOff` and `seOn`/`seOff` directly. The pause buttons are also passed to `pose` via `Set`, so pose code may change interactability too. I still need to check how `Set`'s fields are used. The pairing listeners run after the handler and should settle the final state to match the scene. The test should click PoseWindow/BgmOff, then Close, then reopen through UI/PoseButton, then click BgmOn. It should assert there is no "not interactable" message and that BGM is playing again.